The street test file has no real tests. Its only test is a scratch run that changes the movement settings, takes a few steps and prints feet positions and screen text to the console. It asserts nothing, so it cannot catch a regression. The boot code that resets the game for each run also lives only in this file, while other test files need the same reset. I want real checks for the street: scoring on a clean step and death on a crack, the same street for a chunk index on every load, crack ordering and overlap lenience, and the best score surviving a restart.

Today `Boot` resets the player loop, wipes `PlayerPrefs` and uses reflection to null every writable static field on `Game`. It then reruns the type initializer, reloads `Inventory`, builds `MainScene` and runs four seconds. `Run` advances frames at 60 per second. `Show` is a console dump, and `Scratch` is an experiment with tuned `movementProperties` and no assertions. Nothing here fails when behaviour breaks, and the reset recipe is private to this class.

Obstacle, challenge and coin tests need the same fresh start, so I'll move the boot and `Run` into a shared helper that every test class imports statically. The helper has to support two things this class can't. It must keep saved progress on request, so a restart can be tested without deleting prefs. It must also accept a setup hook that runs before the scene is built, so other suites can set a distance, coins or games. Here `Boot` becomes a thin pass-through with a `keepProgress` flag, and the reflection imports go away. Copying the reflection reset into each test file would let the copies drift apart.

`Step` needs two fixes. The foot should be read from `currentFoot` only after the first `Hold(true)` frame, because before that frame the lifted foot may not be picked yet. And a fixed half-second wait after letting go is a guess, so I'll wait until the foot attaches or the biped falls, capped at 600 frames, then run 0.1 s more. The release rule stays the same. Onto a crack, the predicted landing must overlap the next crack. Over a crack, the landing must overlap no crack, and its z minus `footLength` must be past `next.maxPos`.

The first test steps cleanly and expects a score of 1, `lastCrackSteppedOver` equal to the first crack after z -1, and no fall. It then reboots and steps onto the crack. That run expects `DeathType.Crack`, `killedByCrack.stepCount` of -1, `HasPlayerDied`, and the you-died screen active. A fourth test steps once, checks `BestScore` is 1, reboots with progress kept, and expects best score 1 with current score 0. That run checks that the best score persists across a restart and the current score resets.

For determinism I'll turn the street into a string. It records each chunk's name and z, every prop under each `TaggedAssetLoader` child with its local position, and each crack's `maxPos` marked for coin and coin bag. With coins allowed and base chunk index 0, the string must contain a coin and there must be 100 cracks. The string must stay the same after `SetBaseChunkIndex(0, true)` again and after a full reboot. The coin check matters: with no coins in the string, the test would compare less than it claims.

Finally I'll lay three cracks on a paver at z 300 in the order 2, 0, 1. The sorted list must have nondecreasing `maxPos` and consecutive `crackIndex`, which catches insertion bugs. The crack after 300.5 should sit at 301. A 0.4-long foot at 300.6 overlaps it, both directly and through `CrackOverlapping`. With `OverlapLenience` at 0.25 it no longer does, while 300.7 still does, which checks that lenience shrinks the hit and doesn't disable it.